The results window for the Braverman test writes its per-area summary into the tb1 text box using bare "\n" line breaks. A Windows Forms TextBox does not treat a lone line feed as a new line, so each area's name, the dominance and deficit percentages, and the per-category breakdowns run together instead of appearing on separate lines, and the separator line sits right against the text. The summary should show each of these on its own line, with a blank line after the deficit breakdown, so people can read their results.

For each area in Form1.ListaW, the loop sums the dominacja and deficyt arrays, works out a rounded percentage against ilePytDom or ilePytanDef, and stores it in procDominacja or procDeficyt. Then it appends text to tb1: the area name (Nazwa), a "Dominacja" line, an indented line with the four nazwaObsz categories and their counts, the same two lines for "Deficyt", a blank line, and a row of equals signs. Every one of these line ends is a bare "\n". The multiline TextBox wants "\r\n", so it does not break on these and the output runs together.

The fix is to use "\r\n" at each line end, with "\r\n\r\n" where the blank line goes. I could switch to Environment.NewLine, which amounts to the same thing on Windows, but the literal keeps this in line with the test, which checks for "\r\n" directly. Collecting the lines and setting tb1.Lines would also work, but it would mean rewriting how all the output is built, when only the breaks are wrong. The text, the percentage math and the stored values stay as they are.

A test should show the results form and check that once every "\r\n" is taken out of tb1.Text, no "\n" is left. It should also join tb1.Lines with "\n" and check the exact expected blocks, such as "Acetylocholina" followed by "Dominacja 58%    (29/50)". The first check catches any bare "\n" still in the output. The second shows that Lines now splits where it should. Other forms in the project probably write text the same way, so they still need a look.